When a player triggers a manual cloud save and the server reports success, nothing tells them it worked, and auto-save stays off. A successful manual save should show a confirmation popup and switch auto-save on, so the main page stops offering the manual save.

The main page offers a manual cloud save only while `CloudSaveService.Instance._IsAutoSave` is false. `ManualSaveDate` sends a `SaveGameDataToServer(` call across to the Java side, which later answers through `GameBoot.Java.SaveFileSuccessCallBack`. Today that success path probably does not distinguish a manual save from any other: it does not open a page and does not touch the auto-save flag. The player gets no feedback, and the manual option keeps showing. I still need to check how the callback is routed and whether auto-saves use the same callback, because a confirmation popup on every background save would be noise.

The plan is to remember that a manual save is in flight, and on success to pop a confirmation page and set `_IsAutoSave` to true. I won't flip the flag when `ManualSaveDate` is called, because the save may still fail. Flipping it only on success leaves the manual option available for a retry. The failure callback probably needs a look so it clears any pending-manual state.

The test starts with auto-save off and calls `ManualSaveDate`. It asserts that the last Java call starts with `SaveGameDataToServer(`. It then fires the success callback with "ok" and asserts that `PageManager.Instance.HasPopPage()` is true and that auto-save is now on.